Buying ship equipment at the dock without enough coins just fails silently. Other purchases in the game show the alerts that offer the missing currency and complete the buy once it is obtained. Equipment purchases should behave the same way, so players aren't left stuck.

Today TryBuyEquipmentItem in the ship facade asks BuyFacade.CanBuyItem. If that fails, it calls back with false. Nothing reaches the alerts, so a player short on coins gets no offer to top up. GameCommandFacade already routes missing stock or stats to the alerts with a retry delegate through OnMissing. That method is private, so I'll make it public rather than duplicate its branching for insufficient stock, full storage and other failures. The ship facade will depend on the command facade's CanBuyItem, which takes flags. On failure it hands OnMissing a postponement delegate that retries the purchase with PayBribe. The callback fires only once the retry finishes or the alert path fails. SetShipEquipments should get the same flags.

This changes a contract. With too few coins the callback is no longer invoked straight away, so the facade unit test has to expect null instead of false. In the dock scene test, after buying the cannons leaves 50 coins, tapping btnBuy on the armor (which costs 80) should open a BuyStatsPopup. The equipped items should stay just the cannons.